The trade ticket view model already has the chart methods (orders, positions, market precision), but it is not usable as a chart data source, so the chart cannot read the ticket's pending orders and positions from it. It also compares the transaction possibility state against `OK`, which is the wrong value to gate on. The ticket should feed chart data, and hide orders and positions when no transaction can be processed.

Today `TradeTicketViewModel` has `GetChartOrders`, `GetMarketPrecision` and `GetChartPositions`. Each forwards to `CurrentInnerViewModel` cast to `IChartDataSource`. The class itself does not declare that interface, so anything that looks up an `IChartDataSource` cannot use the ticket. The two gated methods check `TransactionPossibilityState == TransactionPossibilityState.OK`. The enum member meant here is `PossibleToProcessTransaction`, so I'll gate on that. Whether `OK` still exists on the enum, or is being renamed in the other files, needs a look.

I'll add `IChartDataSource` to the class declaration, because the methods already have the right shapes and just need exposing. If the signatures don't match the interface exactly, the compiler will say so. Orders and positions still fall back to `ChartData.EmptyOrders` and `EmptyPositions` when a transaction isn't possible. `GetMarketPrecision` stays ungated. It still throws if the inner view model doesn't implement `IChartDataSource`, and so do the other two methods when the state allows, so I should check which inner view models can be current. Callers that register the ticket as a chart source probably change alongside this. Tests should show that orders and positions come back empty when the state isn't `PossibleToProcessTransaction`, and that they are forwarded from the inner view model when it is.